In the single-person income table used for the Lower Austria housing subsidy, incomes between 9352.99 and 9354.00 fall into no bracket. A household income such as 9353.50 therefore gets no points. The brackets should join without a gap so that every income maps to exactly one point value.

The table for one person builds SuperEinkommenItem entries from lower bound, upper bound and points. The first band ends at 9352.99 and gives 5.0 points. The next band starts at 9354.00, which leaves a hole of about a euro. Every other band starts one cent after the previous upper bound: 10168.38 is followed by 10168.39, and 11079.70 by 11079.71. The 9354.00 looks like a typo for 9353.00. I'll move that lower bound to 9353.00 so it matches the cent-step pattern and the 4.0-point band covers everything up to 10168.38.

I'm not touching the lookup logic. The boundary semantics look inclusive-inclusive at cent precision, and changing that would affect every table. I still need to check the lookup for values with sub-cent precision, and to scan the other household-size tables for similar gaps. A test should confirm three things: 9352.99 gives 5 points, 9353.00 and 9353.50 give 4 points, and no value between 0 and the top bound returns nothing.